Choosing some of the later levels from the level list does not reliably open the chosen level. Several level buttons, including "level 11", leave an extra level flag raised, usually level 8 and in one case level 10, alongside the one that was picked. The loading scene can then open the wrong level. Each level button should raise only its own level's flag, so the level the player picks is the level that loads.

Every branch in levelmenu that handles a level button writes the whole set of static flags on loading. It sets the picked level to true and all the others to false. Several of those blocks look copy-pasted from the level 8 branch. They still set loading.level8 = true next to their own flag; the branch that sets level11 is one of them. One more block, for a later level, sets loading.level10 = true as well as its own flag. With two flags up, the level that loads probably depends on the order in which loading checks them, which still needs a look. The fix is to set those stray assignments to false, so that exactly one flag is true per branch.

The repeated blocks invite a shared reset helper. I am keeping this to the flag values, though, so the change is easy to check and does not alter how the menu is laid out. I should scan the other branches for the same slip. A test should press each visible level button, including ones past 8, after setting LevelSave high enough. It should then assert that loading is queued and that only the matching loading.levelN flag is true, as the existing level 3 test does for level 1 and deadlevel.